Without the tutorial, the breakable side fill above the pyramid reaches past the pyramid's width into columns that belong to chunks. It should cover exactly the pyramid's non-centre columns and no more. The generation test should check this against the pyramid's size instead of a fixed range.

ChunkGenerator's side fill walks x from -maxX to maxX inclusive, skips x == 0, and fills each column with breakable blocks from above the pyramid up to its first existing block. Its comment promises only the columns of the pyramid's width. The pyramid's rows run from -y to y, so at BaseY it spans -BaseY..BaseY. maxX is probably one past that outermost column, which would make both inclusive ends spill one column out on each side. The fix is to tighten the loop to 1 - maxX up to but not including maxX. That is simpler than filtering by chunk ownership inside the loop, and it keeps the column range matching the comment. The x == 0 skip stays as it is.

The generation test currently checks a hard-coded -4..4 at BaseY + 1. I'll make it cover -BaseY..BaseY so it follows the pyramid. I'll also add a check that every breakable block above BaseY with a null ChunkHandle has x in -BaseY..BaseY. Blocks with a ChunkHandle belong to chunks, so that rule separates fill from chunk output.